Several view models and commands wrap values in explicit casts to types they already have, for example casting the result of GetFrameOfReference to FrameToy or refDir to NVector. The casts add noise, hide the real declared types, and probably trip redundant-cast warnings. They should go, with no change in behaviour.

In the alignment view model, the reference-frame label casts Toy.GetFrameOfReference() to FrameToy before taking Name, and the axis-mask code casts refDir to NVector before calling GetDominantComponent(20). I believe both are identity casts: GetFrameOfReference probably already returns FrameToy and refDir is already an NVector. I still need to confirm those declared types, because only then does dropping the cast leave the meaning untouched. With an identity cast there is no conversion and no InvalidCastException path, and a null result still flows into the ?? fallback. The fallback's First() still throws when the building has no WorldFrameToy, and that stays as it is.

I prefer removing the casts to keeping them as documentation, since they mislead readers into thinking a narrowing happens. The same cleanup applies to the other redundant casts: IExposeToy, ReportToy, Building, MetrologyBuildingToy, and the (object) before SetPropertyOrFieldCommand. Overload resolution there needs a check. The project should build cleanly, and the existing label and constraint tests should pass unchanged.